A MediaServer's ServerTimeZone does not survive a trip through BSON. It currently relies on the driver's default handling of TimeZoneInfo, so a stored server cannot be read back with its zone, including custom zones. Saving and loading a media server should keep both the zone's id and its base UTC offset, so that schedules tied to that server use the right local time.

Right now ServerTimeZone on MediaServer has no serializer attribute of its own. Its doc comment says TimeZoneInfo goes through the driver's default serializer for that type. TimeZoneInfo has no public settable properties and no usable constructor, so a class-map style round trip probably cannot rebuild it. I want a stable string form instead. TimeZoneInfo already provides ToSerializedString and FromSerializedString, and that pair carries custom zones, not only system zone ids. Storing just the Id would lose zones that are not in the host's time zone database. I'll attach a private SerializerBase<TimeZoneInfo> to the property with BsonSerializer, and update the comment to match.

Edge cases: a null zone is written as BSON null. On read, anything that is not a string is skipped and comes back as null, so old or unexpected documents load without throwing. The test builds a custom zone at +5:30, round-trips a MediaServer through ToBsonDocument and BsonSerializer.Deserialize, and checks that the Id and BaseUtcOffset are preserved.